Nothing in the UI tests checks that printing a purchase invoice is recorded. When a user selects a purchase invoice in the purchase invoice list and prints it from the context menu, the invoice's print counter (Chap) should go from 0 to 1. A regression here would silently lose track of which invoices have been printed. I want a UI-level test that drives this from login through the print menu item and checks the stored count. The test data it creates must be cleaned up afterwards.

The test class already covers people and sales rows. Its cleanup deletes rows tagged with Mark from Tbl_USER, Tbl_ForoshKalaha and Tbl_HesabAshkhas. Purchase invoices aren't touched at all. A new test that seeds Tbl_FaktorKharid needs a matching delete, otherwise rows pile up across runs. The DTHKF column is a convenient place to store Mark, the same way NameVizitor is used for sales. So cleanup gains a delete on Tbl_FaktorKharid where DTHKF equals Mark.

For the test, I create a seller with the existing Person helper, prefixing the name with page14 so the existing HesabAshkhas cleanup catches it. Then I insert an invoice directly with a distinctive number, 987141, and with Mande and Chap both 0. I log in as admin and open the purchase invoice screen via radButton150. Next I find GV_FACTORKHARID and select exactly the row whose third cell matches the number. I clear the selection first, so the print action targets only my row and not whatever the grid selects by default. Single() also fails loudly if the number turns out not to be unique.

The print item is triggered through the grid's ContextMenuStrip by item name. The report viewer opens as a dialog, so I wrap the click in Ui.Answering, which should close it like any other modal. The assertion pins down exactly one increment: Chap reads "1" afterward. That catches both a missing update and a double count.